CountReservationStatusOnProduct builds its count query by pasting the venue, product, status and excluded reservation IDs straight into the WHERE text. The count should instead pass those values as query parameters, the way other data access is moving, without changing the result.

Right now CountReservationStatusOnProduct concatenates pVenueID, pProductID, pStatusID and pExcludeReservationID into the WHERE clause it hands to SdlDB.countRows. Every distinct combination therefore produces different SQL text. The values also reach the database as literals, not as typed parameters. countRows itself only prepends "SELECT COUNT(*) FROM" plus the table, so it cannot help unless it can accept parameters. I'm giving it a params SqlParameter[] argument and adding the parameters to its command. Existing callers that pass no parameters keep compiling and behave as before.

In this method I name the parameters @VenueID, @ProductID, @StatusID and @ExcludeID. The IsActive test stays as the SdlDB.SQLBoolean(true) literal, since it is a constant and not input. ISNULL(ReservationID,-1)<>@ExcludeID has to keep its meaning. A reservation with a null ReservationID still counts unless the excluded ID is -1. A test should pin that behaviour and confirm the counts match the old query for the same inputs, including the case where pExcludeReservationID matches.